The metaclass types nested in the inference classes have short, meaningless names. TIEParser's is `bw`, with its shared instance in a field called `pf`. TRule uses `w`/`ne`, EIEException uses `g`/`mo`, TInferenceEngine uses `t`/`nb`, and TIETokenPersistent uses `h`. Code that raises errors or looks up components has to pass these around, for example `EIEException.g.mo`, which is unreadable and easy to get wrong.

Please give every one of these classes the same readable convention that `Common.ERSException.MetaClass` already follows: the metaclass is called `MetaClass` and its singleton is `MetaClass.Instance`. Behaviour should stay exactly the same.

In TIEParser there is a nested public class `bw` that derives from `Borland.Delphi.__na21253d601aa31a4612b438b`. Its instance constructor stores `typeof(TIEParser).TypeHandle` in `FInstanceTypeHandle`. Its static constructor creates the shared instance in `pf` and then forces TIEParser's class constructor to run through `RuntimeHelpers.RunClassConstructor`. The static class functions (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) take a `TIEParser.bw Self` and forward it to `TObjectHelper`. Nothing about this is wrong functionally. The only problem is that `bw` and `pf` tell a reader nothing, and every caller inherits that opacity.

The surrounding code already points to the right name. Throw sites cast to `Common.ERSException.MetaClass`, so one hierarchy already uses `MetaClass` for its metaclass. Our own classes instead expose `g.mo`, `w.ne`, `t.nb` and `h`. I will rename TIEParser's nested type to `MetaClass` and its static field to `Instance`. The same applies to TRule, EIEException, TInferenceEngine and TIETokenPersistent, and probably to the other classes in the namespace that follow this pattern.

A per-class name such as `TIEParserClass` would read well in isolation. I still prefer a uniform `MetaClass`/`Instance`, because call sites then always read `X.MetaClass.Instance` and match the existing ERSException form. I am deliberately not touching the base type `__na21253d601aa31a4612b438b` or the `TObjectHelper` calls. Their meaning is unclear, but renaming them is a separate, wider change.

The static constructor's order has to stay the same. `Instance` must be assigned before `RunClassConstructor(typeof(TIEParser).TypeHandle)` runs, because TIEParser's own class constructor may read the metaclass singleton. The rename must not reorder those two statements. The doc comments on the constructor and the field stay and still describe the behaviour accurately.

Nesting a type called `MetaClass` in every class has one wrinkle. A derived class that declares its own `MetaClass` hides the inherited one. I need to check whether the compiler warns about this and whether the existing hierarchy, for instance EIEException under ERSException, already handles it with `new`. The reflective create method's comment also mentions derived metaclasses overriding it. Any subclass whose metaclass derives from `TIEParser.bw` will need its base type renamed as well.

Every reference to the old names has to change. That covers the `ClassName`-style signatures in each class. It also covers the places that build exceptions from `EIEException.g.mo`, which are now `EIEException.MetaClass.Instance`, and the `FindComponentType(AOwner, TInferenceEngine.t.nb)` lookup in TRule's constructor. These fields are public, so any outside code holding the old names will break. I should also check whether anything finds these nested types or fields by string through reflection, since the compiler would not catch that.

Tests should confirm that nothing observable changes. `TIEParser.MetaClass.Instance` should be non-null and report the TIEParser type through `ClassName` and `ClassInfo`, and `InheritsFrom` should behave as it did before. A rule name containing one of the rejected characters should still raise an EIEException with the `SUnexpectedCharacters` message. A missing user function should still produce `SNoSuchFunction`. At design time, a TRule owned by a non-engine component should still locate the TInferenceEngine through its metaclass instance.